Loading the header of an entry that is protected but not encrypted goes wrong. The subject and other header fields come out mangled instead of as the plain text in the file, and the entry's extensions list is probably incomplete. Header loading should report these entries exactly as stored.

In the header reader, Category names, Importance, StoryUID, Subject and Input Type all go through Xjs.Tools.Common.Decrypt with en.Protection as the flag. An entry with Protected='true' and Encrypted='false' therefore has plain text run through decryption with the journal key. Protection is not encryption, so the flag should be en.Encryption. I'll swap it at every Decrypt call and fix the Category comment, which names the wrong flag.

The Extensions case uses continue to keep collecting Extension children, and the loop stops at the next start element it has no case for. Each Extension holds String, Html and Data children, so collection probably stops after the first extension. Those children need to be passed over so every key is kept until Stats.

The test writes a header with Protected='true', Encrypted='false', subject "Open day" and two extensions, "a" and "b", each with String, Html and Data. It loads the header through an XmlJournal opened with "pw" so a key is present. It should check the subject and both extension keys in order.